Two send tests, the network one and the serial one, each build a long single-area program the same way. They create a CSoftParameter, fill the first area's text with a run of 'A' characters and ask CNeiMaDataMethod for the program packets. That setup is copied in each test and only the length differs. I want the long-program setup written once, so that adding a further length-based send test is a one-liner and the three steps cannot drift apart between tests.

Right now the TCP test builds its frames with 500 'A' characters and the serial test builds them with 5000. Both do it inline: a new CSoftParameter, a string put in listNeiMaArea[0].strText, then GetNeiMaProgramPacket on a fresh CNeiMaDataMethod. The class already has small private static helpers, such as one that returns a soft parameter and NetTo, which parses the board's Where string. A private static helper that takes the character count and returns the List<byte[]> of frames fits that style. I prefer it to a shared field or a constructor fixture because every test needs its own length and its own fresh object.

This is a behaviour-preserving refactor. Each test still gets exactly the frames it built before, so the TCP test's assertion that frames.Count is 2 should still hold with 500 characters. The serial test keeps its 5000-character run. No production code changes. The existing assertions already pin the behaviour down: the frame count for the TCP case and the serial send path. I won't add new tests; I'll just run both to confirm they still pass.